The error thrown when the DI container is used before setup tells people to call `DIContainer.Initialize`. No type by that name exists; the class is `DependencyInjectionHelper`. The message should name the real class, so that anyone who hits it knows which initializer to call.

`DependencyInjectionHelper` holds a static `_serviceProvider`. Two resolving methods check it for null: one calls `GetService<T>()` directly, and the other calls it through `CreateScope()`. When the provider is null, both throw an `InvalidOperationException` whose text says "Call DIContainer.Initialize before using it." That points the reader at a class name that doesn't match this class. The name is probably a leftover from an earlier name, so someone searching for `DIContainer` finds no such class. The fix is to change the text in both places to `DependencyInjectionHelper.Initialize`. The null check and the resolution logic stay exactly as they are.

I considered pulling the message into a shared constant or using `nameof(DependencyInjectionHelper)` so it can't drift again. For two strings a plain text correction is enough, and it keeps the edit minimal. The wording still needs a quick search across the rest of the project for any other stale `DIContainer` references, such as docs or other messages. A test should call both resolving methods before initialization and assert that the exception message names `DependencyInjectionHelper.Initialize`.